The ACCOUNT model carries only a few fields today: the id, the parent, the name and a nullable time-statement id. The data access code for both MySQL and SQL Server, and the new account tests, read and write far more per account. That includes codes, the English name, the opening balance with its type and date, the balance, status, branch, type and category, and tables of per-currency amounts and account defines. It also covers the SQL Server-style fields such as the primary key, parent type and memos. Without these fields, account handling cannot build or hold its data. The model should describe a complete account.

Right now ACCOUNT has ACC_ID, PARENT_ID, ACC_NAME and the nullable PTH_ID. Its comment calls PTH_ID nullable, unlike the other ids. The MySQL layer's GET fills BRANCH_ID, setting it to null on DBNull, and loads TBL_CUR_AMOUNT from ACC_CUR. The SQL Server layer checks ACCOUNT_ID_PK and ACCOUNT_PARENT_TYPE before deleting. The tests build accounts with ACC_ID_NEW, A_E_NAME, O_B_DATE, TBL_CUR_AMOUNT and TBL_ACCOUNT_DEFINES. None of these members exist on the class, so that code has nothing to bind to.

I will add them as plain auto-properties, the way the existing members are written. I won't wrap a DataRow or invent sub-objects. The child collections (currency amounts, account defines, the detail and parent constraints, the set-number tables) become DataTable properties. The data layers already produce and consume DataTables through the select helper, so this avoids a conversion step. DateTime needs System imported. I make BRANCH_ID and DELETED_FROM nullable because the reader assigns null for a missing branch, and DELETED_FROM probably has no value either. Every other value-typed field stays non-nullable. Those fields default to zero, and O_B_DATE defaults to DateTime.MinValue unless the caller sets it. The tests set it to today, and the insert path probably needs it to be a real date, which I still need to check.

The other data layers still need a look so their field names match exactly. Tests should pin down a full round trip: add an account and a child account, then update the name and per-currency amount. They should move the account under a new parent and read it back through GET, checking the name, the parent and the amount in TBL_CUR_AMOUNT. An unknown id should return the sentinel ACC_ID.